The UI test files each carry their own copy of the "pump the message loop until something holds" loop, and each rebuilds the mail stub directory from the environment variable. These copies differ in timeouts, step sizes and assertions. I want one shared way to wait and one shared mail directory, so the tests behave the same and read simply.

Right now, WaitForCrawl in the extracter tests runs up to 600 iterations of DoEvents plus a 50 ms sleep while it waits for ClsGlobalExtracter.IsSearchComplete. It asserts that the crawl finished, then pumps another 12 iterations so the 500 ms status timer can show its result. The bulk mail tests have a private WaitFor that asserts by itself. The mail-to-SMS tests have Pump, which returns a bool. The tracking test and the emergency mail test inline their own loops, the emergency one with 100 ms sleeps. I'll move a single WaitFor(done, seconds) into FormDriver. It is deadline-based like Pump and returns done() rather than asserting, so callers that only need to wait can skip the assertion. Callers that must succeed wrap it in Assert.True with a message.

In this file, the crawl wait becomes WaitFor with 30 seconds, asserted with "the crawl did not finish". The settle pause becomes WaitFor(() => false, 1). That pumps for about a second, which is a little longer than before but still covers the timer. Because WaitFor checks a deadline instead of counting iterations, slow DoEvents calls can no longer stretch the wait by more than one step. Alongside this, FormDriver gains MailDir, and every Sink and Maildir is built from it.